In the SMSWidget button handlers for filtering and merging, several Hashtable locals are created empty and then thrown away, probably because they are reassigned before use. This wasted allocation clutters the code and may draw analyzer warnings. Declare them without the pointless construction, keeping the behaviour the same.

In button_Filter_Click, phoneAddrSource and phoneAddrFilter are each set to a new Hashtable when declared. In button_Merge_Click, phoneAddrToMerge and phoneAddrBookGrpList are set the same way. The rest of both handlers is not something I'm rewriting here, but my working assumption is that each of these four variables is later assigned from a call that returns a Hashtable. If so, the first empty object is never used and is simply garbage. Removing the initializer makes that plain. phoneAddrBookGrpListMerge stays as it is, because it looks like a collection that gets filled in place.

There is a risk. If some path reads one of these variables before it is assigned, for example an early return branch or a try/catch, C# definite assignment rejects the build. That is better than a silent change, but I still need to check every path in both methods before I finish. Nothing else should need to change. A regression test should confirm that filter and merge still give the same counts on the same input.